A menu test in the bowl carousel fails, or passes only by luck. After dragging back from the last card, 60 frames are not enough for the carousel to settle. Card 0's position is also compared exactly, which floating-point easing cannot promise. The test should check the settled state reliably.

Today the test drags by 300 with Kit.Drag and then runs Engine.Frames(60). It expects "Championship Bowl" to be selected, the select button to be non-interactable, and cards[0] to sit at exactly (0, 0, -5). The label and button probably update as soon as the drag resolves. The card's localPosition, though, eases toward its target over several frames. After 60 frames it may still be on its way, and even once it settles an eased float is unlikely to land on -5 exactly. Assert.Equal on Vector3 is exact, so the check is flaky.

I'll give the carousel more time, 150 frames, and compare by distance with a tolerance of 0.001 instead of exact equality. I am not changing the easing code, because the test is what is wrong here. The earlier exact check on cards[9] runs before any drag, so it can stay. The fsm event assertion for "setupDone" stays as it is.